Several custom controls place their children with bare `SetLayoutBounds(...)` calls. Nothing at the call site says which type's static method runs. It only works because of whatever base class each control derives from, so it reads as an instance call on the control. That makes the code hard to trust during the move to MAUI layouts, and it could quietly bind to a different `SetLayoutBounds` if a base class changes.

The attachment control (icon, caption, indicator, expand/collapse image, attachment strip, separator) should state plainly that it sets the `AbsoluteLayout` attached bounds. On-screen positions must not change on any platform, before or after expanding and collapsing.

Today the attachment control sets every child position with a bare `SetLayoutBounds` call.

- At construction, the icon goes at (6, 19), the caption label at (34, 0), the indicator at half the page width minus 10, and the expand/collapse image at page width minus 40.
- The attachment strip goes at `DocumentElementHeight - topControlHeight`. That overlap is 4 on Android and 6 elsewhere.
- The separator starts at `DocumentElementHeight - 1`.
- In the expand/collapse handler, the separator moves again: back to `DocumentElementHeight - 1` on collapse. On expand it goes to `DocumentElementHeight + EXPAND_LENGTH - 1` after a 200 ms delay. In the other expand branch, where the height is 10 shorter, it goes to `DocumentElementHeight + EXPAND_LENGTH - 11`.

None of those call sites say whose static method they invoke. The name resolves only through inheritance from the control's base layout.

That implicit binding is the problem. A static method reached through a base class reads like an instance method on the control. If the base class is a compatibility layout, or is changed later, the call could bind to a different `SetLayoutBounds` than the one the `AbsoluteLayout` uses to measure the children. The compiler gives no hint. I want every call to name `AbsoluteLayout` explicitly, so the attached property being set is the one the layout reads.

There is a heavier option: change the base classes, or add a helper wrapper. Both would touch more behaviour than needed. Qualifying the existing calls keeps the arguments and the order of operations identical and only removes the ambiguity. That matters here because the numbers are tuned per platform, and the expand/collapse timing depends on the delays (200 ms and 350 ms) around these calls.

I'll leave `AbsoluteLayout.AutoSize` and the bare `AutoSize` references alone. They are values, not the call in question. In the other controls, bare `AutoSize` presumably still resolves through the same base, which I should confirm compiles cleanly.

This is not specific to this file. The same bare calls appear in:
- the boolean field element;
- the OCR field page, including its iOS branch and the history-document overlay;
- the result bar;
- the shadow label box;
- the submit toggle and its iOS tap box;
- the company logo layout, with its Android 5-unit offset.

I'll qualify all of them in one pass so the codebase uses a single convention. A project-wide search for remaining unqualified `SetLayoutBounds` calls is worth doing before finishing. Any stragglers would probably be the ones most likely to hide a wrong binding.

The edge cases are all about the numbers staying exactly the same:
- the Android versus non-Android overlap for the strip;
- the 10-unit shorter expanded height in the second branch, with its matching -11 separator offset;
- the collapse path, where the separator's width is `App.PageWidth` and its height is 1, rather than auto-sized.

Any typo while editing these lines would shift the separator off the last pixel, so I'll keep each argument untouched.

A test should pin down that `AbsoluteLayout.GetLayoutBounds` returns the expected rectangles for:
- each child right after construction;
- the separator after a collapse;
- the separator after an expand in both branches.

It should also cover the strip's y position on Android and on other platforms. That shows the qualified calls reach the attached property the layout actually uses, and that positions are unchanged.